Several comments in the data-service interface no longer match the code. They use wrong table names ("Zestawy_danych", "Zestawy_etykiety"), the image-column list is wrong, the duplicate-check description talks about record counts, and one note points at a single window ("Presets.xaml"). The comments should describe what each member actually does, so readers are not misled when they work with the database layer.

The interface declares members such as SprawdzDuplikatyPluINazwa, InsertZestawDanych, UpdateZestawDanych, UpdateZpl_codeEtykieta, UpdateZestawEtykietaImages and InsertZestawEtykieta. Their comments refer to tables named `Zestawy_danych` and `Zestawy_etykiety`. I'll rename these to `zestawy_danych` and `zestaw_etykieta`, which I believe match the real schema, but I still need to check against the implementing SQL. The image-update comment lists five lowercase "images_N" columns. I'll say it updates one of Images_1..Images_11. That range and casing should also be confirmed against the implementation. The duplicate-check comment mentions "which fields and how many records (1..10)". DuplikatyZestawu is probably just a pair of PLU/name flags, so I'll reword it to say it reports whether PLU and name are already used for the client. I want to look at that type before committing to the wording. I'll also fix the "Datagri" typo and make the preset section heading generic rather than tied to Presets.xaml.

Only comments change, so no signatures move and callers and implementations need no edits. The same cleanup of numbered "1)"/"2)" prefixes and outdated wording belongs in the neighbouring service files too. There is no behaviour to test. A build that confirms nothing but comments changed is enough.